When a production slot finishes, the finished unit is sent along a short exit path: up to flight height, then sideways by faction, then forward. The flight height of those waypoints is a bare 5.6 typed in five places, so it can drift from the map's real maximum height if the map changes. Exiting units would then fly at the wrong altitude. The waypoints should follow the map's own maximum height. The countdown variable is also called `Over`, which reads like a flag rather than the time left, and should have a clearer name.

Right now the update step works out `Over` as the milliseconds left in the current slot: `productionStart + ProductionTime` minus the real game time. The slot ends when that reaches zero or below, or when the entity is dead. If the entity is still alive, it gets a path. The first waypoint keeps the unit's own height and moves 7 back on Z. The next rises to 5.6. Then it shifts to X-7 for Green or X+17 for Red, and ends at Z+15. Every waypoint after the first uses the literal 5.6. While the slot is still running, the scale is `MathHelper.Lerp(1, 0, Over / ProductionTime)`, so the unit grows from 0 to 1 over the slot. The comment's worked example (4000 ms started at 1000, checked at 3000, giving 2000 left and a scale of 0.5) agrees with that.

The problem is the repeated magic number. The map probably already exposes its maximum height as `Map.MaxHeight`. Pointing all five waypoints at that is better than adding a local constant in this class, because a local constant would still be a second copy that can drift. I still need to check two things: that `Map.MaxHeight` is static and reachable from here, and whether it equals 5.6 today. If it does not, exit paths change altitude, and I'd want that to be a deliberate result, not a side effect.

Renaming `Over` to `remaining` is purely cosmetic. The comparison with zero, the dead-entity branch and the lerp all keep the same meaning, and the comment should use the new name too. Dead entities still get no path and no refund, and the slot still clears. A test should cover four things. The Y of every waypoint after the first should equal the map's maximum height for both Green and Red. The first waypoint should keep the production position's Y. The scale should be 0.5 at the midpoint from the comment. A dead entity should get no path.